When a driver is started at an address where no unit answers, and the user then pairs it with a new host address and credentials, the device never comes online. Pairing should move the device to the new host and bring it online, whatever name it currently has.

Today both update paths find the paired handle by key: `_paired.TryGetValue(device.ID, …)` and `outletPair.TryGetValue(unit.ID, …)`. The dictionaries are keyed by an ID, probably captured when the pair was registered. A device that never reached a unit keeps a placeholder ID like "iBoot 127.0.0.9", and that can differ from the key. When it does, the lookup returns null, `handle?.update()` silently does nothing, and the device stays offline after a re-pair. The existing test hid this: it first brought up a unit at the old address so the device got a discovered ID such as "DP-pdu2-2".

I could re-key the dictionaries whenever an ID changes. That means hunting down every place an ID can shift. Instead I will match the handle by device reference with `Values.FirstOrDefault(p => p.Device == device)`. That needs `using System.Linq`. The linear scan is fine for the few units a driver holds. The test should start the driver at an address with no unit, so the device keeps its placeholder name. It should then log in to the moved host with a key like "admin:pa:ss", which still has to split at the first colon. Finally it should assert the device comes online and the unit's address is the new one.